The daylighting/weather panel in the Helios viewer no longer builds against the current Valrefen core and UI libraries. Those libraries replaced their generic quantity units with concrete ones, renamed the display precision modes, and renamed the settings types for the weather site and station manager forms. The manager forms also now take their settings in a different form. The panel needs to compile again and behave as it did before. Angles, illuminance, luminance, temperature, irradiance and lengths should still display as before, and each manager dialog should keep remembering its own window settings.

This panel holds two settings fields, StationFormSettings and SiteFormSettings. Each is a ValrefenSettingsProviderInfo fetched through an unqualified Globals.GetSettingsProviderInfo call, keyed on HeliosSettingsType.WeatherStationForm and WeatherSiteForm. The handlers that open WeatherSiteManagerForm and WeatherStationManagerForm pass these objects straight into the form constructors. Further down, the designer block configures a set of ValrefenNumericTextbox controls. Their DisplayUnits and ValueUnits use quantity-style members: Units.Angle, Luminance, Illuminance, Temperature, Irradiance and Length. Every one of them also has PrecisionMode set to DisplayPrecisionMode.Decimals.

The enums these names came from have been reworked in the core library. Other designer files moving onto the same vocabulary show what changed. ValueBoundingMode now includes None, MinimumInclusive and MinAndMaxInclusive. Precision modes now include SignificantFigures, Automatic and None. Units name concrete units such as Feet, None and CandelaPerSquareMeter. So the quantity-kind members this panel uses need mapping to a concrete unit. The settings type members for the weather forms are probably now named after the manager forms, WeatherSiteManagerForm and WeatherStationManagerForm. That fits the form classes they serve.

For units I pick the SI unit each field already stores. Angles become Degrees, temperatures Celsius, irradiance WattsPerSquareMeter and the meter radius Meters. The two illuminance boxes are the odd case. Their display was Luminance and their value was Illuminance, so I map them to CandelaPerSquareMeter and Lux to keep that same pairing. I am not changing what the fields display, so the pairing stays. Whether a user unit preference still turns degrees or meters into something else at display time depends on the numeric textbox. That needs a check, because a fixed unit could lock the display where a quantity kind used to follow the project unit system. Decimals becomes FixedDecimals, which keeps the Precision of 2 meaning two digits after the point, not two significant figures. Bounding modes here are already Angle or None, so I leave them as they are.

For the settings, I fully qualify the call as Valrefen.Helios.Globals.Globals.GetSettingsProviderInfo. An unqualified Globals probably now binds to a namespace or a different type. A using alias could hide the ambiguity, but it could also pull in the wrong class elsewhere in the file. The manager forms appear to take a utilities-layer settings object now, not the Helios provider info. I convert at the call site with SettingsConversion.ToUtilities and keep the fields typed as ValrefenSettingsProviderInfo. That keeps the change local, and other code can still read the fields in their existing type. Retyping the fields would push the change into everything that touches them. I still need to confirm that the conversion carries the settings key across. If it does not, both dialogs will share a settings slot, or start fresh every time.

Beyond this file, the .resx resources and any other designer files using the old enum names need the same pass. The renamed HeliosSettingsType members may also need to read existing user settings stored under the old names. Otherwise saved window positions for these dialogs will quietly reset.

A test should open each manager form and check that its settings survive a close and reopen under its own key. It should also set a known value, such as 12.345 degrees, in txtTrueNorth and check the text shows two fixed decimals with the degree unit. A similar check on a lux and a W/m² field would confirm that no conversion factor changed.